When an imported item has no Kierunek value, the add path fails partway. The exception goes to DoProcessException, and the rows added before it stay in the table. Items without a direction should be added normally, and only the direction columns should be left alone.

Today the handler casts item.Kierunek to int and assigns the result to both addU.IdKierunek and addU.defKierunek with no check. Kierunek is nullable, so when it is null, reading it throws. The catch then passes the exception to DoProcessException, and whatever rows were already added stay in the table, which leaves a partial import. The fix is to assign both columns only when Kierunek.HasValue is true, using Kierunek.Value. When it is false, both columns keep what the new row already holds. I am not inventing a default direction such as 0. The antena handler assigns 0, 2 and 1 by hand, but this path uses the raw enum value, and I don't want to mix the two conventions here.

The comment above the assignment describes the throwing behaviour, so it needs rewriting to match the new one. A test should add a batch that includes an item with a null Kierunek. It should check that every row is added and that no exception reaches DoProcessException. It should also check that the direction columns for that row hold their initial values, while an item with a value still gets the raw enum integer in both columns.